When the server config turns SNS invites off (the "snsInvite" toggle set to 0), the invite page in the lobby should hide its SNS link tab. Nothing checks this today, so a regression could show a disabled feature to players.

The lobby tests already drive the client through `InLobby`. Its first argument edits the server payload, and its second runs once the lobby is up. Existing tests follow a pattern: open a room with `MultiPlayTests.Room`, click a place button, then assert on `Ixvirex.Lobby.Instance.currentPage`. What's missing is a test that connects the server's `toggle.snsInvite` value to the visibility of the SNS tab on `MembersInvitePanel`. No production change is involved. I'll probably need to confirm that the panel reads the toggle at all.

I'll add a Fact that sets `p["toggle"]` to an object with `snsInvite` = 0. It opens an Assault room and invokes `Place(1)`. It asserts that the page is `LobbyPage.MembersInvite`, so the check is known to run on the right screen. Then it checks that the private `m_SnsToggle` ToggleEx, read through `Field`, has an inactive gameObject. I check `activeSelf` and not `activeInHierarchy`, so the result doesn't depend on the parent's state.